The production test class takes a test-output helper it never uses, so it carries dead setup. Its comments also say too little: the file's purpose is unstated, and the AtBase helper does not say which tutorials are skipped or which cells the camera starts over. Remove the unused plumbing and make the documentation accurate.

Today ProductionTests takes an ITestOutputHelper through its constructor and keeps it in m_pOut. The only reason for the Xunit.Abstractions import is that parameter. The field looks unused, so the constructor is just leftover noise, though I still want to search the class for any m_pOut call before deleting it. Once the field and constructor go, xUnit builds the class with its default constructor, and the import can go too. Keeping the helper for future logging would only keep the clutter.

The AtBase summary only says "the tutorial done". It should say which tutorials the edited save data skips, namely the ones that open menus at the base, and that the camera starts over cells 9 to 17. Tests pick targets by position, so that camera range is worth stating; I need to confirm it against the scene setup. I will also add a file-level comment that says the file covers base upgrades, production and scene changes first, then the rules beneath them. No test behaviour changes, so the check is that the suite still compiles and passes.